Panels subscribe to server responses with bare numbers such as 2083. This makes it hard to tell which response a handler is tied to, and easy to mistype or mismatch a code. We want every listener registration to refer to the response by a readable name.

This sweep panel in com.lorlatra.battlemodule registers SweepEctypeResponseHandler on GameMain.Instance.evt with the literal 2083, and unregisters it with the same literal. The same pattern repeats across many panels. One sibling sweep panel uses 2063 for its sweep response, while this one uses 2083. Nothing at the call site says what either code means or whether the difference is intended. I want the response code to have a name that lives in one place, so AddListener and RemoveListener cannot drift apart.

The plan is to refer to a named member of Opcodes instead of a number. Here that member is Response_SweepEvent, which should equal 2083. I still need to confirm that against the Opcodes definition, because a wrong value would silently unhook the handler. The other panels get the same treatment. A check should pin that each named opcode resolves to the number it replaces, and that add and remove use the identical key.